Creating schedule details can go wrong when a transfer is involved. When the second half of a transfer is created automatically, it can pick up a stale default schedule ID or category ID left over from earlier work on the schedule detail table, so it ends up attached to the wrong schedule or category. A schedule not created from a category can also inherit a leftover category default. While a schedule's details are being rebuilt, every intermediate detail change also sends category notifications, which is noisy and wasteful. New details should get the correct schedule and category, and notifications should be sent once when the update finishes.

Two methods create rows through `NewDetail()`: the one that builds a schedule and its first detail, and the handler that creates the missing second half of a transfer. Both rely on the `DefaultValue` of `ScheduleIDColumn` and `CategoryIDColumn`. In the schedule-building path, `CategoryIDColumn.DefaultValue` is set to `CategoryID` only when `FromCategory` is true. Otherwise the column keeps whatever default it already had. In the transfer path, `Part2 = NewDetail()` is called with no defaults set at all, so `Part2` takes whatever `ScheduleIDColumn` and `CategoryIDColumn` hold at that moment. That is the cause: the new rows depend on leftover state.

For the first path, I will save the current category default and then set it explicitly, to `CategoryID` when `FromCategory` is true and to `DBNull.Value` otherwise. The existing reset to `DBNull.Value` right after `NewDetail()` stays. I will restore the saved default only after the `sd2` work is done, just before `CalcIsSplit`. The transfer handler can run during that `sd2` work, so restoring earlier would let it see the caller's default again. For the transfer handler, I will set `ScheduleIDColumn.DefaultValue` to `sd.ScheduleID` and clear the category default around `NewDetail()`, then restore the old category default. `Part2.CategoryID` is assigned straight afterwards anyway. The schedule ID default is not restored. That matches how the schedule-building path already leaves `ScheduleIDColumn.DefaultValue` set, and every caller of `NewDetail` seems to set it first, though that still needs a look.

Another option is to stop using column defaults and assign the fields after `NewDetail()`. I am not doing that, because row-change logic probably fires on insertion and needs the IDs present from the start. The existing code clearly depends on defaults for exactly that reason.

Next is notification. The RowChanged handler already skips `CalcIsSplit` when `ScheduleRow.IsUpatingDetails` is true, but it still builds the `CategoryIDs` list and notifies on every change that has `ChangeRequiresNotification` set and a non-null category. While the schedule is being built, that list is probably used to flag categories for forecasting. That is redundant, because the builder calls `ds.CategoryNeedsForecasting(CategoryID)` once at the end. I will compute an `Updating` flag once, guarding against a null `ScheduleRow`, and use it for both checks. `ChangeRequiresNotification`, `PreviousCategory` and `PreviousAccount` should still be updated, so that later real edits compare against the right baseline. One risk remains. If the second transfer half lands in a different category, that category may no longer be notified during the build. I need to check whether the final forecasting call or other code covers it.

In `ScheduleRow.CalcIsSplit`, the local variable `IsSplit` has the same name as the detail property `sd.IsSplit`, which makes the comparison hard to read. I will rename the local to `Split`. The behaviour does not change.

Tests should cover several cases. A schedule created from a transfer category should yield two details, both carrying the new schedule's ID and the transfer category. A schedule created with `FromCategory` false should not inherit a category default left on the column. After either operation, the category column default should equal its value beforehand. `IsSplit` should be false on a simple two-part transfer and true for three or more details. Forecasting should be requested for the category after the build, without repeated notifications during it.